The Android spreadsheet cell views no longer build against the current shared enumerations. The accessory-type and checkable-selector enums they use have different member names now, so the accessory icon visibility and the check-box/radio-button selection code refer to members that no longer exist. The views should compile again and behave exactly as before. Icons, placeholders and selectors must look the same.

Right now the accessory binding maps CellAccessoryType.None to Gone and EmptyPlaceholder to Invisible, so the slot keeps its width and edit fields line up. Every other type maps to Visible. The checkable cell uses the check box when the selector type is SelectionBox and the radio button otherwise. It also sets the unused control to Gone by checking whether the type is RadioButton. The shared enumerations probably changed underneath this code: EmptyPlaceholder appears to be Space now, and the selector members appear to be Checkbox and Radio. Other callers are being adjusted for renamed parameters and helpers in the same sweep, so these references no longer resolve. I still need to confirm the exact new member names in the enum definitions before I touch anything.

This is a rename, so I only swap the member names and keep the logic. The mapping of None to Gone and the placeholder to Invisible stays, and so does the choice of check box versus radio button. I could add aliases on the enum instead, but that keeps stale names alive across the code. I'll also update the comment that still says EmptyPlaceholder. A test should bind a cell of each accessory type and check the Gone, Invisible and Visible states. It should also check that each selector type shows one control and hides the other, and that a non-visible model leaves the selector Invisible, not Gone. After that I'll search the Android project for any other uses of the old member names.